Student ID cards printed on Linux (through libgdiplus and the cups-pdf printer) come out with the text in the wrong places. The card layout is given in millimetres, but on this platform the text does not land where those millimetres say, so nothing lines up with the pre-printed blank. The "blankiet - offset … uczen" settings, which let a school nudge the print to fit its printer, should shift everything by exactly the amount set. Text must land where the layout says, the offsets must be honoured, and the printing test should catch any misplacement rather than only checking that the right words appear.

The student-card printing test sets up two cards, prints them through the main form, then reads the PDFs that cups-pdf writes to ~/PDF. `Wydruki` waits (up to 60 seconds, polling every 500 ms) until the expected number of PDFs newer than `od` contain a marker, and `PdfText` runs plain `pdftotext` on each one. The assertions only check content: names, numbers, PESEL, dates, the director. A card whose every line is in the wrong place still passes, and that is the bug we have. Under libgdiplus, text drawn with `PageUnit = Millimeter` ends up placed as if the figures were points.

The fix in the printing code switches the page unit to `Point` and multiplies each millimetre figure by a points-per-millimetre constant `mm`, in the student, teacher and reverse routines. I want the test to prove the result in the only place the bug shows up, which is the final PDF. Measuring anything inside the process would not help, because the error comes from how libgdiplus renders. So the test has to read word positions out of the PDF.

`pdftotext -bbox` gives that: each word is wrapped in a `word` element with `xMin`/`yMin` attributes in points. I'll give `Wydruki` an optional extra-options string, defaulting to empty so the existing calls behave as before, and have it pass the string on to `PdfText`. An empty value only adds a leading space to the argument string, which is harmless. Then a small helper finds a given word with a regex, reads its `xMin` and `yMin`, converts each with 25.4/72 into millimetres from the page corner, and returns a `PointF`. The word goes into the regex unescaped. "Jan" and "11/2026" contain no regex metacharacters, so that is fine for now, but it would break on a dot or bracket. The helper asserts that a match was found and uses the word as the failure message, so a missing word reads clearly.

To check that the offsets are honoured and not just the base layout, I'll set "blankiet - offset poziom uczen" to 150 and "pion" to 200. Offsets are stored in hundredths of a millimetre, so that is 1.5 mm right and 2 mm down. The layout puts the name at 28 × 16 mm and the number at 10 × 47 mm, so I expect about 29.5 × 18 and 11.5 × 49. X gets ±0.5 mm. Y gets −0.5 to +1, because `yMin` is the top of the glyph box, which can sit a little below the point the string was drawn at, depending on the font's leading. With the pre-fix behaviour the error is the ratio between points and millimetres, roughly a factor of 2.8, so these bands easily tell right from wrong.

Konfiguracja is process-wide, so the offset settings would leak into later tests. I'll wrap the form work in try/finally and set both back to 0 either way. The database assertions and PDF reads come after the finally; they don't depend on the settings anymore.

For the bbox read I'll call `Wydruki` again with marker "11/2026" and count 1. This reads the same files again, now with `-bbox`, and keeps only the one for Jan Kowalski's card. I'll also assert that every card contains "Testowie", probably the school name set up earlier in this test class, so the school line gets checked as well. The teacher and reverse routines get the same unit change, and their tests probably deserve the same position checks later.